Marking standard BOM items and copying BOM lines only work if the caller first adds ORIGINAL_BOM_ID, PART_UOM_CODE and DISPLAY_QTY to the data it got back from the BOM readers. The logic should work on that data as returned, taking the quantity, part unit and source BOM from the data itself.

Today the test reads BOM 9710 through GetStandardBOM and then adds three expression columns before it calls MarkAllStandardItems. ORIGINAL_BOM_ID copies BOM_ID, PART_UOM_CODE copies BASE_UOM_CODE and DISPLAY_QTY copies BASE_QTY. That is the caller patching a gap: the business logic expects grid columns the reader does not supply. The SourceLines helper no longer does the same thing: it adds none of these columns and writes no literal "EA" into PART_UOM_CODE. I plan to have the BOM code supply or derive these values itself, probably in the reader or when it marks the items, so that every caller does not have to repeat the workaround.

Once the library adds these columns, the test has to stop adding them, because DataColumnCollection.Add would throw on a duplicate name. The part tests rename the units from EA and KG to PEA and PKG, so an "EA" left hard-coded anywhere no longer matches a unit in UOM_MSTR. A test should pin down two things. First, marking with Check still selects 9702, 9703, 9704 and 9705 in SL_NO order without any columns added by the caller. Second, unticking Q still deletes it from the material BOM.